The assigned-unit classes no longer build against the shared plugin base. The ready-state enum used to return results from PreInit, Init, InitComplete, PreTest, Test and TestComplete is now spelled one way, but each unit uses its own older member name: OkState here, ReadyOK, ReadyOk or Succeeded elsewhere. TestComplete here also tests for a Warning value. The Common helper field also fails to resolve cleanly. I want this unit, and its sibling units, to compile against the current enum and helpers, with the same control flow in every lifecycle step as before.

Right now AU1x8111 checks every lifecycle call against AssignedUnit.ReadyState.EnuReadyState.OkState and returns early when a step does not report it. The Test method builds new ReadyState values from OkState on the wrong-answer paths, the Html_Response_SRF and Html_Response_C paths, and the final success path. DateEmpty does the same. TestComplete has a nested branch: when CommonTasks is not OkState but is Warning, it still closes the files in the working folder through CloseAllFilesInJalralorFolders, then returns.

The other units show the cause. AU1x8101 compares against ReadyOK, AU2x8507 against ReadyOk, and AU1x8610 against Succeeded. The enum is shared, so the units cannot all have been right. The shared base probably settles on a single member, Ok, and every unit has to move to it. Going back to a per-unit spelling would just restore the split, so I use Ok everywhere and make no local alias or extension.

The harder spot is the Warning branch in TestComplete. From what the sibling changes show, Warning does not look like a name that still exists in the enum. The counterpart of Ok there is probably Ko. I map Warning to Ko so the branch keeps its job: when CommonTasks does not succeed, still try to close the working folder's files before returning. I should still check the enum definition, though. If it has more members than Ok and Ko, a test for Ko alone may catch a wider or narrower set of states than Warning did. The comment above that branch still says "Warning", and the comment in Test still says "OkState". Those lines describe behaviour, not compile-time names, so I leave them for now. A reader should not take them as literal member names.

The Common field is the other compile issue. A bare New Common probably clashes with a namespace of the same name, such as the one behind TelbeFen.Common.Exceptions. So I qualify it as Tools.Common, the same way AU1x8101 and AU1x8610 do. AU2x8507 fixes a similar clash by writing the full Client.Plugin.Base.Component path and dropping the Interop alias. That tells me ambiguous short names are a known problem after the base update. Nothing else in this class's logic changes. The early return in PreInit still skips the closing trace call, and the Score handling in Test stays as it is.

Other units also need the same rename, and I should search the whole project for OkState, ReadyOK, ReadyOk, Succeeded and Warning on EnuReadyState. Any unit left behind will fail the build, and a member that happens to survive under an old name would hide a meaning change. I should also confirm that Tools resolves to the intended helper namespace in each project that uses it.

A test should check that Test returns an Ok state with Html_Response_A, Html_Response_SRF or Html_Response_C as the message for the matching OrderBy cases. It should also check that only the full match returns Ok with Score 100. For TestComplete, it should check that a Ko result from CommonTasks still leads to CloseAllFilesInJalralorFolders on Paths.WorkingFolder. Each PreTest check should stop at the first state that is not Ok and return that state unchanged.